The log-prefix helpers in the module library hold the full runtime type name (for example "ModuleLibrary.Module_UserInterface") in a local called nameParts. That name suggests it already contains split pieces, which makes the three overloads of AddBaseClassNameToMsg harder to read than they need to be. Rename the local so it says what it holds. The log output must stay exactly the same.

Each of the three AddBaseClassNameToMsg overloads calls base.ToString(), which on object returns the full runtime type name. Each stores that result in a string called nameParts, splits it on '.' into names, and uses the last segment as the module tag. The split pieces live in names, so nameParts misdescribes the whole, undivided string. I'll rename it to fullName in all three overloads so the code agrees with the comment above them. This is a rename and nothing else. The split character, the names[names.Length - 1] indexing and the bracket formatting with devName and NameTranslator.CONNECTION_CHAR all stay as they are, so every message keeps its format, such as "<Module_UserInterface[Panel]> message".

Because the variable is local to each method, no callers or other files need to change. I'm doing the same kind of tidy-up elsewhere, where CreateCommandPacket returns the encoded bytes directly without a temporary. A test could pin the exact prefixed output of each overload with and without devName and chanName, so any unintended format change would show up.